The login view no longer builds. The status enumeration used in the login and loading flow has been renamed in the shared library, but this view still refers to the old member names. It also refers to `Win32API`, which now resolves ambiguously among the namespaces it imports. The other login views are being brought in line at the same time, and this one needs the same update so the project compiles again. Startup and login must behave exactly as before: every status must still lead to the same message, window or loading outcome it led to previously.

Right now the login view compares `PublicVariables.CurrentLicenseData.LicenseStatus` and the local `licenseData.LicenseStatus` against members of `ELicenseStatus` that the enum no longer has: `Expiration`, `OverDate`, `Included`, `Organized`, `Intent`, `UnToSystem`, `BaseSetting`, `UnLicensed` and `Overdue`. One branch also assigns one of these values back onto `licenseData` before it clears `PublicVariables.IsLoading`. None of these compile against the current enum. Separately, a bare `Win32API` reference probably matches more than one type once all of this file's `using` directives are in scope. The sibling login views have the same ambiguity.

The fix is a rename at each reference, not a change in behaviour. Each old member has a counterpart under the new names: `Expired`, `None`, `SiteOver`, `WaitForActive`, `TrialOut`, `Invalid`, `Exceptioned`, `Deactivated` and `HardwareInvalid`. I'll swap each old name for its counterpart in place. The branch structure stays as it is: the early non-`Normal` check, the first branch that updates `txbLoadingInfo` and `LoadingWindow.ToolTipStr`, the long OR chain that clears `IsLoading`, and the `else if` guarded by `LoginCount`. The value written back onto `licenseData` has to be the same member the first branch tests for. Otherwise a later pass would no longer recognise it. I could have used numeric casts or a helper that translates old meanings, but that would hide the correspondence and drift the next time the enum changes. Direct member names keep it readable and match what the sibling view does with `Normal`.

For `Win32API`, I'll add a `using` alias that points at `VeltaVia.Modules.Common.Win32API`, the same alias the other login views are getting. The alternative is fully qualifying every call site, which touches many more lines and reads worse. The alias pins resolution in one place. I still need to check that nothing in this file relies on the other `Win32API` type, because the alias would silently redirect it.

What else needs attention: every other file that switches on `ELicenseStatus` has to be swept the same way. That means the message tip view and any place that logs `LicenseStatus.ToString()`, since logged text will now show the new names. A test should pin down that each status still leads to the same outcome as before. That covers whether `IsLoading` ends up false, whether the loading text is shown, and whether the registration window opens for the expired case. It should also assert that the value written in the `LoginCount` branch is recognised by the first branch on the next pass. Beyond that, a clean build across all login views is the main check.